The code names types by their full namespace in places where the short name would do, such as `System.Windows.Application` in the diagnostics runner. This clutters signatures and is inconsistent with the rest of the code. The code should use short names throughout, with no change in behaviour.

In this file, `RunAsync` and the private `Ui` mode both take a `System.Windows.Application` parameter. Everything else here already uses short names, and the same tidy-up is happening across the view models and `Probes` (`Brush`, `SolidColorBrush`, `Array`, `Path`, `DiskSample`, `int?`). So I'll shorten both parameters to `Application`. Neither method's body changes: the exit-code contract of 0, 1 and 2 stays as it is.

The risk is name resolution, not logic. Some of these qualifications may have been added on purpose to avoid an ambiguity. If the project also pulls in Windows Forms, `Application` could clash, and `Path` could clash with the WPF shapes type elsewhere. Before relying on the short name, I need to confirm that `Application` resolves only to the WPF type in this file's scope. If it doesn't, I'd rather add a targeted using than keep the long name. A clean build is the real check, plus a run of the diagnostics modes to confirm they still get the running app and return the same exit codes.